Call sites still go through the generic `Singleton<T>.Instance` wrapper to reach managers like the camera, audio, ads and level controllers. The code should reach each manager as `CameraController.Instance`, `AudioSystem.Instance` and so on, across every call site, so access is consistent and easier to read.

This game state runs when a level restarts. It moves the drone to the stage spawn point, shows the stage, sets the camera mode from `Config.settingsData.cameraMode`, logs "level_restart", plays the "LevelStart" clip on the gameplay layer and then starts the countdown coroutine. It reaches the camera and audio through `Singleton<CameraController>.Instance` and `Singleton<AudioSystem>.Instance`. Behaviour should not change. Only the access path changes, to `CameraController.Instance` and `AudioSystem.Instance`. The arguments stay as they are.

The same edit has to land in every other caller, so nothing is left on the old pattern. That includes the level start state, the countdown panel, level loading, drone collision, `StageController`'s registration with `LevelController`, and the `AdSystem` interstitial and rewarded calls. I still need to check that each of these types exposes a static `Instance` that resolves to the same object the wrapper did, so lazy creation and lifetime stay the same. A smoke test should confirm the restart still plays audio and applies the camera mode.